In the Join Goods panel, typing a brand's name into the search box does not narrow the goods list to that brand. The list keeps showing every tile no matter which brand is chosen. Searching by brand should show only that brand's goods. A brand with no tiles should show the empty-list message. Clearing the search should bring back the full list. The brand choice also needs to hold when the user changes pages or the list reloads, so the results stay consistent.

The controller sends every goods query through `APIHelper.GetAssetItems`, and there are three call sites: the toggle-driven load, the reload that also rebuilds `styleFilterBox`, and `BeginChangePage` for paging. Each one passes the library type for `LibraryType.Goods` and then a hard-coded `-1, -1` for the brand and brand-sort arguments. Whatever brand the search resolves to never reaches the server, so the server always returns the unfiltered set.

The fix is to pass the controller's `brandId` and `brandsortid` state instead of the literals, at all three sites. Changing only the initial load is not enough. Paging would then drop the brand filter and mix unrelated tiles into later pages, and a reload from the style filter box would do the same. I still need to check how `brandId` and `brandsortid` are set from the search text and the brand list. For the unchanged behaviour to hold, they probably have to default to, or reset to, `-1` when there is no brand match or the search is empty. Otherwise clearing the search would leave a stale filter in place.

A test should pin down the round trip. It adds a fresh brand with no sorts to the store, syncs the config, and waits until `WebConfigHelper.Category.Brands` contains it. It then submits the brand name in `searchInfoBox.searchInput` and expects `noText` to become active, since the new brand has no tiles. Finally it submits an empty string and expects `noText` to hide again and the existing "灰砖" tile to reappear, proving the filter is cleared.